Two tests in the interop test suite contain the same loop for checking that a class's implementation of an interface matches it. One copy is in the collection test and one is in the test covering every in-assembly interface. The loops differ only in whether a class member with no DispId is allowed. Because the logic is duplicated, a fix made to one copy can silently miss the other. I want a single shared check that both tests use. Each test should keep its current strictness about DispIds, and marshalling must still be compared for every mapped member.

Today the collection test walks `type.GetInterfaceMap(collection)`. For every mapped pair it asserts that the interface method's DispId equals the target method's DispId, then compares `Marshalling` of the two. The later test walks each interface from the type's own assembly in the same way. There, it compares DispIds only when the target method has one (`given != null`), and it always compares `Marshalling`. The two bodies are nearly identical, and that duplication is the whole problem. No behaviour is wrong yet, but the two copies can drift apart.

I'll pull the loop into a private static helper next to `Slot` and the other helpers. It will take the type, the contract interface and a `dispIdsRequired` flag. The DispId assertion runs when the target has a DispId or when the flag is set. That single condition reproduces both callers exactly. With the flag true the assertion always runs, which matches the strict collection check. That includes a missing DispId on the class, which then fails against the interface's value. With the flag false, a null on the class is skipped, as before. I'd rather pass a boolean than a predicate or delegate. There are only two modes, the call sites read clearly with a named argument, and a short doc comment can describe the rule. Keeping the marshalling comparison unconditional in the helper keeps both tests checking it for every member.

Nothing else in the file needs to change. `DispId` and `Marshalling` are used as they are. The class and interface enumeration in each test stays the same. The tests themselves are the check: both should pass exactly as they did before. If a class member in a collection lacks a DispId, the strict caller must still fail.